The users controller and related code hard-code external endpoints: the chat service is reached at a fixed IP, and the WeChat session-exchange URL is baked into the request string. That makes staging and production moves painful, because every change needs a rebuild. Redis is opened by the name "localhost", which can resolve to a loopback address Redis is not listening on. Endpoint URLs should come from app settings, Redis should connect to the local instance reliably, and the controllers should build cleanly after the shared export methods gained a new parameter.

Right now GetUsersChat builds its RestSharp client from a literal IP-and-port chat URL. The WeChat login action interpolates appid, secret and the code onto a literal jscode2session address. Both appid and secret already come from StringExtension.ValueOfAppSetting, so only the base addresses are stuck in code. Every Redis use in this controller (registration, PostUsersCode, GetUsersConfigs, PostUsersConfigs) opens CSRedis.RedisClient("localhost"), selects db 0, and reads or writes keys. The auth provider and the SMS-sending controller do the same.

I'm moving the base URLs behind app settings using the helper the file already uses: "ChatUrl" for the chat endpoint and "Jscode2SessionUrl" for the session exchange. The query string stays in code. So the jscode2session setting has to be the bare path with no "?", or the request ends up with two. The auth provider's GetAddress follows the same pattern with "MapIpUrl". It also becomes public static, probably so other code can reuse it. If a key is missing, ValueOfAppSetting probably returns null or empty, and the RestClient gets a useless base. I'm not adding a fallback. A loud failure when a setting is missing beats quietly calling a stale address. But the setting keys have to be added to each environment's config before this ships.

For Redis, I'm passing an IPEndPoint built from IPAddress.Loopback and 6379 instead of the host string. The name "localhost" may resolve to the IPv6 loopback first, while Redis is often bound only to the IPv4 one. An explicit endpoint takes name resolution out of the picture. I considered adding a Redis host setting like the URL ones, but Redis runs alongside the app, and 6379 is the port it already assumes. So I'm keeping the change narrow and the same in every file that opens a client. The db index, keys and expiry values stay as they are.

The export actions call service ExcelData methods that now take a third argument: UsersService, AccountService, CommentService, CouponService and LoginLogService. I'm passing an empty string everywhere. That probably keeps the current export behaviour, but what the parameter means, and whether empty really is the neutral value, still needs a look in the services.

The using for SS.WebApi.Signin and the Thinktecture attribute-based access namespace come out of this file. The sibling controllers drop SS.WebApi.Controllers. A BaseController now lives in the Calratec.Framework.WebApi namespace and supplies SuccessResult, userId, paging and the shared services. Before deleting each using, I need to confirm nothing in the file still uses those namespaces, for example an authorization attribute from Thinktecture. If something does, the build breaks.

For tests, I'd pin down a few things. With ChatUrl and Jscode2SessionUrl set to a stub server, the chat and login actions should hit exactly those bases. The login URL should have a single "?" followed by appid, secret, grant_type and js_code. The SMS code written through the loopback endpoint should be readable by PostUsersCode within its expiry. Each export action should still return the filename or status it returned before when given the new empty argument.